MenuHandler no longer lines up with the current undo and building-palette APIs. The undo kinds it passes when deleting a selection use the old names, so the undo kind has to be expressed as either a new action or a sub-action of the brick removal. Three features also read the building palette directly off the building palette panel, which probably no longer exposes it that way: expand/collapse all buckets, enabling the "parts not in selected palette" option in the add-to-wanted-list dialog, and building that list. All of these should keep working exactly as before, and behave sensibly when no panel exists.

Today, deleting a selection removes bricks through _belleMexWrapper.removeBricks. If any parts were removed, the reference-image removal is merged into that undo step with UndoType.MergeToPreviousUndo. Otherwise it gets a fresh step with UndoType.AddUndo. The logic itself is right; only the names are wrong. I map MergeToPreviousUndo to UndoType.SubAction and AddUndo to UndoType.NewAction, and I keep the condition untouched, including the short-circuit on parts.Count > 0.

The palette access is the bigger problem. Three places read BuildingPalettePanel.Current?.BrickPaletteInstance: HandleExpandOrCollapseAllBuckets, the dialog's PartsNotInSelectedPaletteEnabled flag, and the PartsNotInASelectedPalette branch of the wanted-list part gathering. The palette probably now has to be reached through the IBuildingPalettePanel component on Current. Rather than repeat a GetComponent chain three times, I put it in one private static property that returns the BrickPalette, or null when there is no panel. All three callers already handle null: expand/collapse returns early, the dialog disables the option, and the filter keeps every part when palette is null.

Inside the property I test Current != null explicitly rather than with ?. because Current is probably a Unity object. Unity's overloaded equality treats a destroyed object as null, while ?. only sees real null and would call GetComponent on a dead panel. After GetComponent I still use ?. so that a panel without the interface component yields null instead of throwing. Whether that lookup returns a true null when the component is missing needs a check.

Tests should pin down that deleting parts plus images records the image removal as a sub-action, and that deleting images alone records a new action. They should also cover the no-panel case: the dialog option is disabled, the "not in palette" mode returns the full part list, and expand/collapse does nothing.